The entity files in ClimbTrials carry leftover type aliases and over-qualified names that add noise without changing anything. Examples are XnaColor and XnaVector2 in the goal indicator, Color and ActiveFont aliases in the leaderboard display, a Draw alias and a fully qualified UI.Colors in the goal list display, a redundant using Celeste, and Monocle.Tracked spelled out in full. These files already import the namespaces that supply these types. The code should use the plain names consistently, so it reads the same way everywhere and new code does not copy the odd aliases. Behaviour must stay the same.

GoalIndicator imports Microsoft.Xna.Framework and Monocle. It also declares XnaColor and XnaVector2 as aliases for the same Xna types and uses those aliases throughout. That covers the four tint constants (WaypointColor, StrawberryColor, SummitGemColor, FinishColor), the Target, Berry and Gem record structs, and the Arrow fields Position and Color. It also has a using Celeste even though the file sits in Celeste.Mod.ClimbTrials.Entities, where parent-namespace types already resolve. The aliases were probably added to avoid an ambiguity that does not arise with the current imports, so plain Color and Vector2 should resolve to the Xna types.

I will drop the aliases and the redundant using, and write Color and Vector2 directly. I am doing this rather than keeping the aliases and using them everywhere because the other entity files already use bare Color with the Xna import. Sibling files carry the same kind of leftovers, so I will clean those in the same pass. LeaderboardDisplay has Color and ActiveFont aliases and a Monocle.Tracked attribute that can become Tracked. GoalListDisplay has a Draw alias and a UI.Colors.ForChapter call that can be just Colors, since Celeste.Mod.ClimbTrials.UI is imported there.

The risk is name collisions. Inside Arrow there is a field named Color whose type is also Color. C# resolves this "Color Color" case, so the initializer from WaypointColor still compiles. I still need to check that no other imported namespace (Celeste, Monocle, ClimbTrials.UI) defines its own Color, Vector2 or Draw that would become ambiguous, and that the only Colors visible in GoalListDisplay is the UI one. Nothing changes at runtime, so the real check is a clean build with no new ambiguity errors, plus a quick in-game look that the arrow tints and the leaderboard still draw as before.